The command-line tool should be able to OCR an image when given a single file argument. It should print the image's pixel width and height, then each recognised word with the left, top, right and bottom of its rectangles. Today that path cannot be built or used. The local MODI interop declarations lack the collection types that the document, image, layout and word properties hand back, so the loops over images, layout words and word rectangles do not resolve. The OCR path needs to work end to end so word positions can be read out.

This file declares the MODI COM types locally as embedded interop types: interfaces marked ComImport, TypeIdentifier and a fixed Guid. It already has IWords, IMiRects, ILayout and IImages, each with its own GUID and members. COM type libraries usually expose each collection twice: as the dispatch interface and as a class-named interface with the same GUID. The Images, Layout, Words and Rects properties probably return those class-named types, which I still need to confirm. Because this file has no Words, MiRects, Layout or Images declarations, the new entry point cannot walk doc.Images, image.Layout.Words or word.Rects.

For each of the four, I will add an empty interface in the MODI namespace that inherits its I-prefixed counterpart and carries the same GUID and the same three attributes. Type equivalence for embedded types matches on GUID and full name, so both the namespace and the name must be exact. The bodies can stay empty because every member comes from the base interface. I could instead retype the properties to return IWords and the others directly. I prefer to keep the declarations in line with the type library's shape and add only the missing types. I also need to check whether IImage, IWord and the other element interfaces need class-named partners too, and whether the Document coclass is already declared.

A test should run the program through its entry point on a known image. It should check that the first line is the pixel size and that the words come back in reading order. Each rectangle should lie within the image, with left before right and top before bottom, and the rectangles should not overlap from one word to the next. A missing input file should surface as a COMException whose message names the file.